The projection setup for the full-screen and split-screen viewports computes the aspect ratio in five places, each wrapped in redundant float casts and extra parentheses. That makes the one real difference between cases, halving width or halving height, hard to see. Separately, the public sprite-deposit method that takes per-instance parameters is called FastRenderSprite2, which says nothing about how it differs from the plain variant. I want the aspect-ratio expressions easier to read, with identical results, and the method renamed to something descriptive so callers can tell the two sprite paths apart.

Each viewport case ends in a call to Matrix.CreatePerspectiveFieldOfView. The aspect-ratio argument wraps both GetScaledRenderWidth() and GetScaledRenderHeight() in a (float)(...) cast, then adds another pair of parentheses around the height. The full-screen case divides width by height. The two vertical-split cases multiply the width by 0.5f before dividing. The two horizontal-split cases divide by height times 0.5f. The comments next to them give the expected figures: about 1.78 for 1280x720, about 0.89 for a 640/720 half, and about 3.56 for 1280/360. Right now the casting buries these differences.

Whether the casts can go depends on what the two getters return. The viewport code in the same cases casts them with (int) before building a Viewport, so they probably already return float, which would make the float casts do nothing. I still need to check their declarations before relying on that. If either returned an int, dropping the cast in the full-screen case would turn the division into integer division, and 1280/720 would come out as 1. In the vertical cases the multiply by 0.5f would still promote the numerator, so those would survive even with ints. The full-screen case is the one that would quietly break.

I am also keeping the grouping exactly as it is. In the vertical splits, the expression width * 0.5f / height evaluates left to right, so the half applies to the numerator as before. In the horizontal splits, the parentheses around height * 0.5f have to stay. Without them the expression would parse as (width / height) * 0.5f, which gives the inverse of the intended correction. So I am removing only the casts and the wrapping around each getter call. The parentheses that carry meaning stay.

A shorter version would cache width and height in local floats at the top of the switch and use them throughout. That would also tidy up the viewport lines. I am not doing that here. The getters are called inside the viewport branches as well, and restructuring all of it goes beyond a readability pass on the aspect expressions. Keeping each call in place means the behaviour matches the current code call for call.

The method rename from FastRenderSprite2 to FastRenderSpriteWithParams is a public API change. Every caller has to switch to the new name. No other file is being edited alongside this, so the callers are probably inside this file or there are none, but I still need to search the project for the old name before assuming that. The method body stays as it is. The comment there notes that the parameter and the transform share one slot index, and that the parameter must be stored before the increment in the second line. Nothing about that ordering changes.

For tests, I would pin down the aspect ratios at a known scaled size such as 1280x720. Full screen should give about 1.78, each vertical half about 0.89, and each horizontal half about 3.56. I would assert this by comparing against a projection matrix built from those literal ratios. That check catches both an accidental integer division and a misplaced 0.5f. For the rename, a test that deposits a sprite with a parameter vector should confirm that the parameter and the transform still land in the same slot.